The sizing calculation in the solar calculator is hard to follow because its local variables have misleading or meaningless names. The value written to the charge controller rating box is held in a variable called `enrgyPerHr`, though it is panel watts over battery volts, a current in amps, not energy per hour. The rounded panel and battery counts are called `check1` and `check2`. In the total-energy calculation, the efficiency fraction is called `innefic`. Anyone maintaining the formulas has to work out what each variable means. The names should say what the values are, and every result should stay exactly the same.

The method reads the total energy from textBox61. It divides that by panel rating × charging hours to get a fractional panel count. It rounds up with Math.Ceiling, writes the result to textBox55, then does the same for batteries, adjusting for depth of discharge, and writes to textBox56. Finally it computes textBox57 × textBox55 ÷ textBox60, which is watts over volts and so amps, and shows that in textBoxCCR. The names are the problem. `enrgyPerHr` suggests an energy quantity, but the value is the controller rating that lands in textBoxCCR. `check1` and `check2` sound like guard flags, but they are the whole panel and battery counts that the user sees. In the other calculation, `innefic` reads as "inefficiency", but it is the efficiency fraction the total is divided by.

I'll rename them to `controllerRating`, `panelCount`, `batteryCount` and `efficiency`. Each name matches what the value is and where it ends up. I considered also cleaning up the logic while I'm here. The `if (count < rows) count += 1` after Math.Ceiling can never be true for ordinary numbers. For NaN the comparison is false. The controller formula reads the panel count back from textBox55 instead of using the local value. I'm leaving all of that alone. Folding behaviour changes into a rename would make it harder to confirm that nothing moved, and the comments already describe the textBox55 ordering dependency.

Edge cases stay as they are. A zero rating, zero hours or zero depth of discharge still produces Infinity or NaN. A non-numeric entry in comboBox108 still throws FormatException after the group labels are updated. textBox62 still shows `energy`, which this method never assigns. The renames are all local declarations, so nothing outside these methods should reference them. A quick search is still worth doing in case any name is shadowed or reused elsewhere.

A test should run known inputs through both calculations and pin the outputs. For example, 3000 total with 250 W × 5 h should give 3 panels. With 100 Ah × 12 V and 50% depth, the battery count should come out as 5 batteries. The controller rating should be 250 × 3 / 12 = 62.5, and 1000 WH at 80 should give 1250. All of these must be the same as before the rename.